The Sonic component has a side-clearance check that casts rays left and right from the bike, up to 36 units. It treats a side with no obstacle as having zero room, which is wrong. An open side should count as having the most room, so the bike's side choice reflects real clearance.

Right now `distance` and `oriDist` start at 0. Each is overwritten only when its `Physics.Raycast` toward `-m_bikeTransform.right` or `m_bikeTransform.right` hits something within 36 units. So a side with nothing nearby reports 0, the same as a wall touching the ray origin. Any later comparison then ranks the open side as the tightest. If both sides are open, both read 0 and the choice is effectively arbitrary. The comment even admits that an open side only wins when the other side hits, and that is backwards.

The simplest fix is to start each distance at 36f, the ray's maximum length. A miss then reads as "at least 36," which is the true lower bound. Any hit gives a value of 36 or less, so the ordering stays consistent. I'll update the comment to match. The other approach is to track a separate hit flag per side, but that adds branching and the sentinel already encodes it. If both sides miss, they tie at 36. How the code using these values breaks ties still needs a look. A test should put a wall on one side only and check that the open side is chosen. It should also cover the case with both sides open.